On the floors, items cannot yet be played with by touch. A touch on an item does nothing: it cannot be picked up or dragged, and when released nothing decides where it lands. Cups never go on tables, characters never sit on benches, items let go in mid-air stay floating, and click and drag sounds never play. Touch play should work end to end. A draggable item follows the finger and, when dropped, goes onto a seat, a character's part, a platform or a holder item if one takes it. Otherwise it falls to the ground. Items carried on a parent should move with that parent, and the click and drag sounds should play.

Today the interaction half of BaseItem is mostly empty. TouchDown, TouchMove, TouchUp, QuicklyTouch, CheckColls, DropDown and FreeFall have no bodies. OnTriggerEnter2D and OnTriggerExit2D ignore every contact, so itemColls, platformColls and itemCompColls are never filled. CheckPlatform always returns result false, CanPlaceItem ignores placeAmount, CalculateAngle always gives normalAngle, and GetSitPoint never looks for a real anchor. The whole drag-and-drop path is unimplemented, not broken in one place, so I am filling it in as one piece.

Contact tracking comes first, because the drop decision reads from it. I sort each contact by layer into the item, platform and part-trigger lists. Layer 9 is items, 10 is platforms and 12 is part triggers. From the contact I resolve the owning BaseItem: from the ItemComponentTrigger's owner for parts, and from the collider's parent otherwise. Contacts with no owner, or with the item itself, are dropped. One subtlety is that two of this item's colliders can overlap the same foreign collider. So I keep one entry per contact but fire OnItemCompTriggerEnter only on the first one and OnItemCompTriggerExit only after the last one leaves. Otherwise a character's mouth trigger would see enter and exit events out of step.

For the drop, CheckColls takes the first taker in a fixed order: a seat for a character, then a part trigger's AttachItem, then a platform with a free place point, then a platform-less item that accepts it. If none takes it, the item falls to the ground. The ground is the top of the root's "Ground" sprite, and I use Mathf.Min so an item let go below the ground stays where it is. Two cases are handled in TouchUp and TouchDown instead. A character released over the open storage box, meaning a hit on its layer that is not "Floor", goes to layer 9. An item already in the box, with archive layer 9, is not pulled off its parent on TouchDown, because Scene hands it to the floor.

The fall could be a coroutine or a tween. I prefer a small state update in the existing Update instead, skipped while dragging, so a new drag or an AttachItem or MoveToLocalPosition can simply clear isFalling. I store the start and end points in the parent's local space, so a cup falling onto a table keeps tracking the table. Time comes from gravity, the square root of 2h over g. x moves evenly and y eases quadratically. A target above the start is reached at once. When the fall ends, the archive position is written.

CheckPlatform needs a real search. It spreads n points along the platform's width minus the item's width, with the width swapped when the angle is 90°. The points sit at the platform's middle height. It takes the point nearest the drop that no other child covers. CanPlaceItem now counts live children other than the item itself against placeAmount. CanPlaceOnPlatform also requires an enabled platform collider, and the raycast placement path must switch to it so it follows the same rule. SetAllCollidersEnabled should also reach part colliders, but only this item's own and not its children's. I check that with GetComponentInParent. The drag sound gets a looped player created once per item.

Tests should drive real touches on floor 1. A cup let go in the air should end on the ground with no parent. Dropped on the table, it should end up parented there at the table's height, and stay at the same offset when the table is dragged. A character dragged onto the bench should sit on it. Dragging the sky should still move the camera, while a touch begun on the HUD should not.